The raid tests stop at the party screen, so nothing checks that a raid battle actually plays out. They also pin the raid's stage id to 1, but the raid boss's stage is stage 3, so that expectation is wrong.

Wanted: starting the raid from the raid top through the party's sortie should load the boss stage and show the boss's first-encounter message. Play should then run until the raid's time is up. The damage dealt must reach the server's boss, and the result screen must show the HP the boss has left. Without this, a broken damage report could go unnoticed.

Today the raid test goes home → raid top → PartySetting and checks the battle settings: the battle type is RAID, the mission id is the player's RaidRoomId, and the stage id is 1. The boss lives on Stage_3, so that last expectation has to become 3. The same value then has to hold when the level actually loads, which I will check against host.LoadedLevel as well.

The bigger gap is the battle itself. I want one shared path from home to a raid battle in play. It taps the raid home icon until the raid top's button appears, attacks, waits for PartySetting, sorties, and waits for "the Colossus is here". The encounter message needs tapping away, so I tap at a fixed point a bounded number of times, at most ten, while it still shows. That avoids an endless loop if the text lingers. Once BattleManager reports IsInGame and the level is Stage_3, the helper returns the BattleRaidRobo on the first enemy. I make it internal static rather than private because a session-expiry test in the saved-data tests needs exactly the same route to a running raid. Keeping the steps in one place means a change to the raid UI gets fixed once.

Measuring damage has a catch. When the battle ends and the result scene loads, the boss object is probably destroyed, and Unity's overloaded null makes it compare as null. So I can't read its HP after reaching Raid_Result. Instead the wait predicate itself records MAXHP − HP on every step while the boss still exists, and stops when the state becomes Raid_Result. I keep maxHp from the start, since it won't be readable later. The raid's time running out, rather than a kill, ends the battle, so the test requires the damage to be greater than zero and less than maxHp.

The test then pins three things. First, the battle recorded some damage without destroying the boss. Second, the server's player.RaidBossDamage ends up equal to exactly that damage, which shows that raid/battle/finish carried the client's figure. Third, the result screen shows maxHp − damage as text. The generous frame budgets, such as 6000 for the battle, cover a full timed raid without hanging forever if it never ends.